The `Attachment` class in the data layer reads the `cacheartist` table: `ArtistId`, `DisplayArtist` and `PrimaryArtLarge`. Its fields and properties, though, are named `AttachmentId`, `FileName` and `Data`, as if it held file attachments. Anyone reading or calling this code has to work out that "FileName" is really an artist's display name and "Data" is the large artwork. The members should be named after the columns they hold, so that code using artist records reads plainly and fewer mix-ups happen. What gets loaded and how values convert must stay as it is.

The loader runs `select ArtistId, DisplayArtist, PrimaryArtLarge from cacheartist`. It resolves each column's ordinal once, then fills a new `Attachment` for every row. It casts `ArtistId` straight to long, which throws on NULL or any other boxed type. It gives a null string for `DisplayArtist` when the value is NULL or not a string, and a null array for `PrimaryArtLarge` under the same rules. It keys the result map by the id. The private fields (`attachmentId`, `fileName`, `data`), the read-only properties, the ordinal locals and the field names in the comments all use the attachment vocabulary. Only the column strings, in the SQL, the lookups and the comments, show what the data really is. That mismatch is the whole problem: the behaviour is fine, the names mislead.

I'll rename every member to match its column: `artistId`/`ArtistId`, `displayArtist`/`DisplayArtist`, `primaryArtLarge`/`PrimaryArtLarge`. The ordinal locals get the same names, and the comments that mention the old field names change too. Mirroring the column names exactly, rather than picking new friendly words, means the SQL, the reader lookups and the object members all line up, and a grep for one finds the rest. I'm leaving the class name `Attachment` alone here. Renaming the type reaches further into callers, and it can be done separately if it's wanted. The casts, the IsDBNull checks, the `>= 0` ordinal guards and the "returns the stored array itself, not a copy" note stay exactly as they are.

The properties are internal, so every caller in the assembly that reads `AttachmentId`, `FileName` or `Data` on this type has to be updated in the same change. Those other files probably consume the map this method returns. If anything binds to these members by name through reflection or serialization, the compiler won't catch it, so I need to search for the old names as strings as well. Because the class name stays, a simple search for `.Data` or `.FileName` will also hit unrelated types, so I have to check each hit against the receiver's type.

A test should load a small `cacheartist` fixture and check that `ArtistId`, `DisplayArtist` and `PrimaryArtLarge` carry the row values, and that the map key equals `ArtistId`. It should also check that NULL `DisplayArtist` and NULL `PrimaryArtLarge` come back as null, and that a NULL `ArtistId` still throws, so the rename is shown not to change how values convert.